The fixed-point divide decomposition in the native target compiler still uses the old rounding and quantization mode names, such as two's-complement floor, towards-zero and convergent. It also calls data conversion in the old extension-method form. The data types it depends on now use different names (round down, to zero, half-even, truncate, round to plus infinity, round half even), so the decomposition no longer fits them. Please bring the decomposition in line with that vocabulary without changing its behavior: the same three rounding modes are supported and the same constants and fallback choices result.

Today the divide decomposition advertises SupportedRoundModes as TwosCompFloor, TowardsZero and Convergent. When it builds its constants, it converts the delta, the negative delta (or zero for unsigned output), the range minimum and the range maximum of the output type through a ConvertData method called on the Number value. The zero constant already goes through DataServices.ConvertData. Further down, it treats QuantizationMode.Convergent as the convergent case. That flag, or OddInf, turns on the low-precision fallback and adds one bit of overflow check to mNumerator. A switch on negativeQ sends TwosCompInf and TwosCompFloor to chooseLowPrecisionModeBehavior = 1, and Floor is handled separately.

The mode names no longer match the enums the compiler works with, so this needs updating. The new translation from RoundMode to QuantizationMode maps Down to Truncate, HalfUp to RoundToPlusInfinity, HalfEven to RoundHalfEven, ToZero to Floor and ToOdd to OddInf. Going by that, the old TwosCompFloor becomes Down/Truncate, TowardsZero becomes ToZero, Convergent becomes HalfEven/RoundHalfEven, and TwosCompInf becomes RoundToPlusInfinity. I rename member by member so each branch keeps its meaning. The check behind isConvergent now tests RoundHalfEven, and the switch groups RoundToPlusInfinity with Truncate exactly as before. The Floor branch stays Floor, because ToZero still lands there.

For the constants I switch every conversion to DataServices.ConvertData(value, wType). Then all five follow the pattern the zero constant already uses, instead of leaning on an extension form that may no longer be there. The signed/unsigned choice for the negative delta stays inside the argument. Other users of the old member names or of the extension ConvertData, probably the reciprocal decomposition and the code that checks SupportedRoundModes, still need a look so the whole project builds against the same names.

Tests should pin down three things. First, SupportedRoundModes contains exactly Down, ToZero and HalfEven. Second, for both a signed and an unsigned output type, the delta, zero, negative-delta, min and max constants come out with the same values as before. Third, a RoundHalfEven negativeQ still adds the overflow bit, and Truncate and RoundToPlusInfinity still pick the low-precision behavior 1 while Floor takes its own path.